In MusicMgr, the local variables in the "ha" sound branches are misleadingly named. The one holding the "ha2" object is called `ha1`, and the "ha1" object is held in a plain `ha`. This invites mix-ups when editing. Rename them so each name matches the object it holds, with no change in behaviour.

Right now, when `music_ha_type` is 0, the code looks up "ha1" with `GameObject.Find` and stores the result in a local called `ha`. When it is 1, it looks up "ha2" and stores it in a local called `ha1`. The branches behave correctly, since each passes its own object and the matching clip name to `PlayMusci`. But the naming is off by one, so anyone reading the `music_ha_type == 1` branch sees `ha1` used with "ha2" and could easily "fix" it wrongly. I'll name each local after its target, `ha1Obj` and `ha2Obj`.

This is a purely local rename inside each block. The find strings, the null checks and the `PlayMusci` calls keep the same arguments, and nothing outside these blocks refers to the locals, so nothing else needs touching. The else branches stay as they are. There is no behaviour to pin with a new test. At most, an existing check that type 0 plays "ha1" and type 1 plays "ha2" should still pass.